The end-to-end test of the main window stops once the web search opens its new tab. Much of what a user does next is still unchecked: whether the status bar's tooltip names the page's user scripts, closing a tab, zooming in, picking the smallest text size, saving a tab to a file, and dragging a word out of the page. The drag should show the drop menu, and dropping on a search engine should open that search. These should be driven as a user would, through the real window and pointer, so that a regression in any of them fails the suite.

The test compiles a small driver program from source that loads the built fub.exe. The driver loads the main form and runs a timer every 100 ms. On each tick it returns early while the active tab's browser is busy, and otherwise moves one step further. After 300 ticks it prints "timeout" and exits. Today it logs the start state, the scripts matched on the page, the toolbar heights, the bands and panels, and a link. It then runs the Searchbar's WebSearch, and its default branch prints the new tab's count and URL and exits. Everything after that is new ground, so I'm replacing the default branch with further numbered steps and moving the exit to the end.

First, the scripts line also prints the ToolTipText of pnlExecScripts. The expectation becomes "included" twice: once from MatchedScriptNames and once from the status bar. Step 3 keeps the websearch line and then closes that tab through MenuItem_Click with "CloseTab". This puts the original page back in front, so the later steps act on it and the final tab count can again be compared with count + 1.

For zoom and text size I read the font of the page view. That view is probably the TextBox nested two controls deep inside the tab's wb. Calling "ZoomIn" and then "FontSize0" should give 1.2 times the size, and then 0.7 times the zoomed size. The assertions compare these to one decimal place, because float sizes will not match exactly. SaveTab is harder because it opens a modal dialog, and the call does not return until the dialog closes. So before calling it I start a second one-shot timer, which still fires inside the modal loop. That timer takes the second open form and walks its controls for the editable ComboBox, which holds the file name. It types a path next to the page given in args[0], then clicks the dialog's AcceptButton. The test then checks that saved.htm in its directory contains the page's title.

Dragging is the part where a shortcut would defeat the purpose. Calling DoDragDrop or firing the browser's drag event directly would skip the code that starts the drag from a selection in the page. So the driver selects "manual" in the view and presses the real pointer on it through XTest on the X display. It then moves the pointer 20 pixels each way so the drag starts. On the next tick it reports whether DropTarget.Instance is visible, plus its tvDrop tree's first node and node count. The expected values are "local" and 3. Next it moves the pointer over that row and nudges it 2 pixels so a drag-over is seen, then releases the button. The final line should show one more tab than at the start, with the results address plus "manual".

Each of these pointer actions gets its own tick, because a drag under the toolkit is probably driven by a loop over real events, and pressing, moving and releasing in one go may not let it see each state. The driver now uses Point and Size, so the compiler needs a reference to System.Drawing.dll. Opening the display with a null name relies on DISPLAY being set, just as the form already relies on it to show. I still need to check that DropTarget exposes a static Instance field and a tvDrop field under those names, and that the drop menu lists "local" first.